Unselected characters only return to random idle animations once a grace period has passed after the game ends. This makes them stand frozen through a long match. The grace period should instead count from the moment the most recent game action finishes, so characters resume idling between actions during play.

IdleState's update first handles death. It then decides whether to restart the random idle timer by comparing Time.time against GameAction.endGameTime plus GameSettings.Instance.idleStateIdleIntervalExpiration. Both branches depend on that timestamp. The first restarts RandomIdleInterval(0f) once the window has elapsed. The second, which fires while still inside the window, sets isIdle to false. Both require that the character is not selected, that endGameTime is positive, and that CameraFollow is not following. Because the reference point is the game's end, idling is tied to the wrong event.

The fix is to use GameAction.ExecutionCompleteTime in both branches, keeping the same conditions and the same guard against a zero timestamp. I still need to confirm in GameAction that this value is set whenever an action finishes executing, including actions run directly from BaseUnit.ActivateAbilities. A test should check three things. Before any action completes, neither branch fires. Within the window after an action, isIdle is false. Once the window passes, the idle timer restarts, but only for characters that are not selected while the camera is not following.